The device-tree setup in MUCcontrol still depends on the SML library and on its old device-type names (eDevice_DC, eDevice_PLC, eDevice_GPRS, eDevice_LAN_DSL, eDevice_meter). The project is dropping that dependency and moving to a single CommonData device type. The trees need to be registered under those shared device kinds, so the project builds without SML and lookups by device type match the rest of the program.

At present each tree builder finishes by calling DeviceTrees.Add with a key from the old enum: eDevice_DC for the DC tree, and the PLC, GPRS, LAN/DSL and meter equivalents for the others. The file also imports SML, probably only for those names. Elsewhere the log-definition loader is moving from MUC_Counter, MUC_GPRS, MUC_PLC and MUC_LAN to DC_GPRS, GPRS, PLC and LANDSL in CommonData.eDeviceType. MUC_Device.DeviceType also holds that same enum. If the trees stay keyed by different names, they fall out of step, and the file won't compile once SML is gone. So I map DC to DC_GPRS, PLC to PLC, GPRS to GPRS, LAN_DSL to LANDSL and meter to Meter, and I drop the SML import. I keep everything else in place, including the rule that the DC tree is registered only after its version- and edition-dependent nodes are added.

The risk is in the keys. Dictionary.Add throws on a duplicate, so the five targets must be distinct members, and Meter must really exist in the CommonData enum. I still need to check that definition. A test should build all trees and confirm that each of the five types resolves to its tree. It should also confirm that DC_GPRS, GPRS, PLC and LANDSL are the same keys the log definitions use.